Reading the ProductVersion from an MSI file leaves the Windows Installer query view open whenever something fails after the query is opened. Repeated lookups, especially failing ones, can keep handles on the MSI file. The view should always be closed, whether the read succeeds or throws.

Right now GetMsiVersionInfo opens the database, opens a View on the Property table, executes it, reads the record and calls view.Close() just before returning. That Close sits only on the success path. If executing, fetching or reading record[1] throws, for example when the package has no ProductVersion row, control jumps to the catch. The catch logs and rethrows, and the view stays open until the COM object is eventually released.

View is a COM interface and probably not IDisposable, so a using block is not the right fit. Instead I declare view as null before the try and close it in a finally. The null-conditional call matters because OpenDatabase or OpenView itself can throw before view is assigned. The result string is read before the finally runs, so the return value is unchanged. Testing this is awkward because it goes through COM. The practical check is to call the method on an MSI that lacks ProductVersion and confirm that it throws and that the file can then be opened or deleted.